The Guid factory in the core util code spells out fully qualified type names and names its namespace-prefix variable `spcfKernelPackageCore`, which is misleading because it holds the messaging util namespace. It should be tidied to read clearly, with no change in behaviour.

Right now, when `sSpecific` is null, the factory builds a class name by adding "GuidSpecific" to a prefix string. That prefix starts as the Java-style package "com.intuit.spc.oip.messaging.client.core.util." and is switched to "Intuit.Spc.Oip.Messaging.Client.Core.Util." when `SpcfSystem.IsJavaPlatform()` is false. The variable holding it is called `spcfKernelPackageCore`, which suggests a kernel package it has nothing to do with. I am renaming it to `extendedNamespace`. The `typeof` argument also spells out `Intuit.Spc.Oip.Messaging.Client.Core.Util.Guid`, but this code already sits in that namespace, so a plain `Guid` resolves to the same type. I will check that no `System` import makes it ambiguous.

The same cleanup of fully qualified names is running through other files in the namespace, so this fits with that. Both string literals and the platform branch stay exactly as they are, so the class name that reaches `SpcfClass.CreateInstanceFromName` does not change. A test should check that the instance created on .NET is still the `GuidSpecific` type, cast to `Guid`.